Delayed push notices break on phones set to a non-English language such as German. The scheduled send time is written in the phone's own date format, which the push service probably cannot read. A notice scheduled for later should carry a send time the service understands, whatever language the phone uses.

Today OneSignalManager builds the "send_after" value by taking now in UTC, adding delaySecs and formatting it with the "U" pattern. "U" is the culture's full date/time pattern, so under de-DE it produces German day and month names in a German layout, and it carries no zone marker. The "R" pattern is RFC 1123: it is fixed text in every culture, ends in GMT, and does not shift the value. Since the time is already UTC, "R" gives the right instant. I prefer it to pinning "U" to the invariant culture, because that would still lack the GMT marker. I will also update the comment.

The test sets the thread culture to de-DE. It calls the private static PostDelayedMessage through reflection with a 3600-second delay, then puts the old culture back. It reads the last entry in what is probably a test stub, OneSignal.PostedNotifications, and parses "send_after" with the invariant culture, adjusted to UTC. It checks that the result is between 3500 and 3700 seconds from now.